When the server destroys a skep (container), the client drops its local copy silently. Lua scripts and other listeners already hear when goods are added to or removed from a skep, but they get no notice when the skep itself goes away. So UI or script state tied to that skep can go stale. Scripts should be able to subscribe to skep destruction, the same way they subscribe to the goods events, and receive the destroyed skep's ID.

Today the EM_MSG_SKEP_DESTROY case pops the SEventSkepDestorySkep_C payload and passes its dwSkepID straight to m_Skeps.Remove, throwing the result away. Nothing is fired. The other skep messages in that switch do fire global events, for example EVENT_SKEP_CHANGESIZE, and the goods events are used from Lua through CreateCommonEventTrigger. I'll keep the popped struct in a local, define a global event ID for skep destruction (219 is free between CHANGESIZE at 218 and ADDGOODS at 221), and fire it with the struct as context so handlers can read dwSkepID. I'll fire only when Remove returns true. A destroy for an unknown or already-removed skep then stays quiet and doesn't reach scripts as a spurious event. The event fires after removal, so handlers see the skep already gone, which fits what "destroyed" means.

For the test, I'll extend the existing SkepTests scenario. A Lua trigger on the new event, subscribed with the same 7 and a 'destroy' param, appends "destroy <id>" to the shared heard list. After delivering the destroy for skep 30 and running a frame, the test keeps the existing emptiness checks. It also asserts that heard reads exactly "add 30 1,remove 30 3,destroy 30", so the ordering and the single firing are both pinned down.